When the core dispatches run information while no view is attached, and a view is attached again afterwards, that view should still receive later run information. Right now this path has no test coverage, so a regression that silently cuts a reattached view off from updates could slip in unnoticed.

The controller dispatches run information through a method named DispatchRunInformation. CoreLoader's unique instance lets a view be detached and attached again. What happens to run information dispatched while no view is attached is probably a queue, and how that queue is drained still needs a look. The risk is that an entry left over from the detached period blocks or swallows later updates once a view comes back. I can't pin the exact mechanism down without reading the controller. Because of that, I'll write a behavioural test instead of touching internals.

The test detaches core.View and dispatches one SimpleStatusRI. It then reattaches the view, dispatches a second instance, and asserts that the view's WaitFor, with a limit of 20, sees exactly that later object by reference. DispatchRunInformation is called through reflection, which only finds the method while it is public. The reference check matters, because receiving the earlier queued item alone must not count as success.